In frm_ADTRpt, every table-name constant in TWordUtilitySM except tbl_CorporateData is an empty string. Any query or lookup that uses them names no table, so the report's data fill, instrument lookups and lookup data cannot be read. Each constant should carry its real table name.

Inside frm_ADTRpt, TWordUtilitySM holds the table names the report works from. Only tbl_CorporateData holds a value, "tbl_CorporateData". The other six are empty: tbl_DataFill, tbl_InstrumentDataLookup, tbl_InstrumentTbl, tbl_LookupCatTbl, tbl_LookupData and tbl_LookupLinkTbl. Any SQL or DataSet access built from them probably fails or silently matches nothing. The one filled constant shows the naming rule, which is that each value equals its own identifier. So I set each of the six to its own name, following that rule.

I leave them as Public Const and do not turn them into properties or read them from configuration. Callers may use them where a constant is required, and the names are fixed. The values still need to be checked against the real database schema, because a wrong name would only fail when the code runs. A test should assert that each constant is non-empty and matches an existing table, and that opening the report fills its data.